The keypad settings page no longer builds because the shared caption categories and function codes it uses have been renamed. It must compile again and still save when the Config screen forwards its save command to the keypad page, while ignoring every other command.

Today the keypad page sets its caption through AppCaptionCategory.frmConfigKeypad. Its OnCallFunctions saves only on AppFuncCode.FUNC_F4 and returns false for anything else. The shared enums in AlteVik.AppDefines now use shorter names, so these references break. Other forms are being moved the same way, for example DATA_-style and CAPTION_-style members becoming names like Download, ClerkForm and CommonCaption. The new Config host maps Save for the Keypad sub-menu to AppFuncCode.F4, so this page has to match on F4, and its caption should come from KeypadSetForm.

I am keeping the rename mechanical, with no change to behaviour. F4 saves and everything else leaves the result false. I also add an alias that pins AppDefines to the AlteVik.AppDefines namespace, as some of the other forms do. With both AlteVik and AlteVik.AppDefines imported, a bare AppDefines qualifier is probably ambiguous otherwise.

A test should check three things. F4 calls ProcSaveGeneralSetting and returns its result. Any other code returns false without saving. A Save sent through the Config host reaches this page as F4.